When tinting an image fails (for example, the blob upload returns no key), the tint cache still stores the null result, so later requests for that key and color keep getting null from the cache. Failures should not be cached, so the tint can be retried. Separately, the synchronous wait on the tint work can hang when a synchronization context is present.

The synchronous tint method builds a key from the original key and the color. If the cache lacks that key, it stores whatever `TintCore(key, color).Result` returns. `TintCore` can return null, for instance when `blob.Put` gives back an empty key. That null is stored in `tinted` like any success, so the next call sees the key already present and returns the cached null without trying again. I want to keep the result in a local first, return null right away when it is null, and write to the dictionary only on success. Returning null early keeps the caller's contract the same.

Blocking on `.Result` while the async method resumes on the captured context can deadlock under a UI-style or similar context. Adding `ConfigureAwait(false)` to the `blob.Put` await lets the continuation run off that context. Any other awaits inside `TintCore` probably need the same treatment, and I still need to look at them. A test should check that a failed tint is not cached and that a later successful call does get stored.